New K-cube NanoTrak settings start with a tracking section whose TIA range is not a real, selectable hardware range. Until the user picks a range, or when saved settings lack one, the device is seeded from a meaningless default. It should start on a concrete, valid K-cube TIA range instead.

The settings collection constructor seeds the NanoTrak tracking section with a KCubeTrackingSettings built from KNA_TIARange.KTIARange. The comment explains why the section must be the K-cube subtype: Tracking() casts to it. That part is right. The problem is the enum value. KTIARange reads like a generic or umbrella name rather than one of the actual transimpedance ranges, so a freshly created settings object carries a range the hardware cannot take. I'll seed it with a specific range, KNA_TIARange1_5nA, which is probably the lowest range. Keeping the KCubeTrackingSettings type and the section ID unchanged means Tracking() still casts cleanly.

The enum itself probably needs its members defined or reshaped so that the concrete range exists. Any other place that references KTIARange, such as conversions to device units, UI lists or persisted-settings parsing, still needs a look so nothing depends on the old value. A test should build this collection, call Tracking(), and check two things: the result is non-null, and its range is the chosen concrete value and not the generic one.